The update-check script is hard to read and maintain because of misspelled and meaningless names: a cancel handler spelled "Cnacel", a server file dictionary spelled "Sever", loading-dot fields called "dian", "mytime" and "myT", generic "array"/"array2" locals, and a call to a misspelled decompress helper. Please clean up the naming and small redundancies in this script so its intent is obvious, without changing how update checking, the animated "checking version" dots, file list parsing, or downloading behave. Anyone touching the hot-update flow should be able to follow it without decoding the names.

This script drives the hot-update screen. It reads the local ResourceList.txt and HotFixList.txt into fileSpecClient, parses the server's resource list into a second dictionary, compares them to queue files for download, and shows a "正在获取版本信息" status with a growing row of dots while checking. The logic works, but the names fight the reader: fileSpecSever, FillFileSpecSever, CnacelDownload, dian, mytime, myT, plus array and array2 in the parser. I want to rename these to say what they hold and trim a few needless constructs, while keeping every behaviour identical.

For the dot animation in OnBeginCheckFile, dian becomes dots, mytime becomes nextDotTime and myT becomes dotCount. The local headlerstr only ever holds "." and is appended to the dots string, so I can append the literal directly and drop the local. Casting 0.1 to float is the same as writing 0.1f. The reset rule stays exactly as it is: when the counter goes above 4 it returns to 0 and the string returns to a single dot. I am not touching the timing rule itself, only names.

In the parser, splitting with an explicit char array holding '\n' is equivalent to the params overload Split('\n'), so I use the shorter form and name the results lines and fields. The check that a line has at least two comma-separated fields, the construction of FileSpec from the whole line, and the skip-if-already-present rule all stay as they are. FillFileSpecClientByResourceList assigns string.Empty and then immediately overwrites it, so I declare and read in one statement.

The renames have reach beyond their declarations. fileSpecServer is used in CheckFiles' loop and in the client update method that copies server specs into fileSpecClient, so every reference has to move together. CancelDownload is public and also registered through AddListener in this file; since it is public I should search the project and any scenes or prefabs for a persistent onClick binding to the old name, because an inspector-wired event would silently stop firing after a rename. The decompress call now targets DecompressFile on GameModel.Utility.SharpZip; no other file is being edited here, so I need to confirm that helper already exposes that spelling, otherwise the build breaks. If it only has the misspelled name, this line has to wait or the helper must be renamed in the same go.

I am choosing a pure rename and tidy rather than restructuring, for example pulling the dot animation into a coroutine or fixing how nextDotTime starts at zero and trails Time.time. Those would change visible behaviour and deserve their own review. Keeping this change mechanical makes it easy to verify: each edit is either a rename or a provably equivalent expression.

For testing, what matters is that nothing observable moves. Feeding the parser a text with several lines, including one lacking a comma and one with a duplicate name, should yield the same dictionary before and after. A run of the update screen should still show the dots growing and resetting, the cancel button should still quit, and a zip download should still be decompressed. Compiling the project is the main guard for the cross-file DecompressFile reference and any missed rename.